Saving changes to an existing subscriber on the non-individual form does not work properly. The edit path sends the share counts and amounts (equity subscribed, equity amount, preference number, preference amount) as raw text, while adding a subscriber treats them as numbers. A blank box should count as zero, so that an edited subscriber is saved with the same numeric values an add would store.

In the save path of FrmNonIndividual, EquitySubShare, EquityAmtShare, PrefanceNumShare and PrefanceAmtShare on BllAuth.Data_Nomination are assigned straight from the text boxes. The comment above those assignments says the values are passed as raw text with no numeric parsing. The add path reads the same fields differently: an empty box becomes 0. So a subscriber that is loaded and saved again probably reaches the update with empty strings, or at least with a different type than the one the insert writes. I want the update to read these values the same way the add does. I will wrap each box in WebcontrolCS.UIObjectMethods.NullToValue with "0" and pass the result to CDbl. Keeping this next to the assignments is simpler than teaching the data layer to accept text, and it keeps the add and the save consistent. Text that is not a number will still fail in CDbl, as it presumably does on add.

This sits inside a larger rework. UpdateSub now uses the InsertSub list layout, with the authorised person's address at position 3. UIGetSubscribers loads the chosen subscriber, and ClearControls resets the ids. A test should add a subscriber with an equity share of 500 and reopen the form. It should choose that subscriber, edit a field, save, and check that the update is stored and the share stays 500.